Saving the SMTP settings page with the password box left empty should keep the password that is already stored, but today it does not do so reliably. In the encrypted mode the page rebuilds the password from a value carried in page state; in the plain mode it saves an empty password. A failed save can also leave the table with no SMTP row at all, because the old row is deleted before the new one is written. The save should keep the stored password when none is typed, and a failed save should leave the previous settings as they were.

The save routine opens a connection, runs "DELETE FROM email_smtp_server", works out the password value, and then inserts a new row. When the password box is empty in the encrypted branch, it calls cclass.EncryptPassword on lbSmtpOriginalUserPassword.Text. That label is hidden and only has a value if page state carried it across the postback. In the other branch an empty tbUserPassword.Text is written as-is, so the stored password is replaced with nothing. Both leave the real stored value at the mercy of what the form sends back.

The database already holds the value I want to keep, so I will read user_password from email_smtp_server before anything is deleted and use that string directly when the box is empty. In the encrypted branch the stored column already holds the encrypted form, so I assign it without encrypting it again. In the plain branch I use the same fallback. A NULL or missing row leaves the fallback as an empty string, which is no worse than the current behaviour. Once the page no longer reads the label on save, it does not need to carry the value across postbacks, so I turn EnableViewState off for lbSmtpOriginalUserPassword where the page hides it.

The delete and the insert are separate statements with no transaction. Anything that throws in between, such as int.Parse on the port or the insert itself, leaves the table empty. The catch block also never closes the connection. I will start a transaction after the read, bind both the DELETE and INSERT commands to it, and commit just before conn.Close(). In the catch block I close tran.Connection when it is still set. Closing a connection with an uncommitted transaction should roll it back, so the old row survives. The null checks cover a failure that happens before the transaction exists. I could use an explicit Rollback instead, but closing does the rollback and also fixes the connection leak for failures inside the transaction. A failure in the initial read or in opening the connection still skips that cleanup, and that needs a separate look.

The read happens outside the transaction. A concurrent save between the read and the delete could slip in, but two admins saving at once on this page is unlikely, and the stored value is only a fallback. The existing valid and rtn handling stays the same.

Tests should cover four cases. In encrypted mode, saving with an empty password box keeps the exact stored ciphertext. In plain mode, an empty box keeps the stored value instead of clearing it. A typed password still replaces the old one. Forcing a failure after the delete, for example a non-numeric port, leaves the previous row in the table.